When the timeline is short, pressing the Right or Left arrow key should move the selected time by exactly one second. The duration limit for that behaviour is read in the wrong unit, so short timelines fall back to the regular step instead. Please make the one-second nudge apply at the intended duration.

In the key handler, both the Right and Left branches compare `m_refTimelinePanel.Duration` against `TimeSpan.FromMilliseconds(m_nMilisecondThreshold)`. When the duration is at or below that value, they add or subtract one second on `datToTrans`. Otherwise they probably use the Shift-dependent `dStep` path. The limit is meant to be a count of seconds, but it is turned into a TimeSpan as milliseconds. That makes the cutoff a thousand times smaller than intended, so the one-second nudge almost never applies.

I could multiply the existing value by a thousand, but a field named for milliseconds that holds seconds would only invite the same mistake again. Instead I'm renaming the field to `m_nSecondThreshold`, giving it a seconds value, and building the TimeSpan with `TimeSpan.FromSeconds`. The field's declaration in this file has to change too, and no other uses of the old name may remain. The comparison stays `<=`, so a duration exactly equal to the limit still gets the one-second nudge. A test should use durations just at and just above the limit for both arrow keys, and check the one-second move in the first case and the step-based move in the second.